The cached drawing rectangle of this V2D dimension-style object goes stale. After a transform that moves the points without scaling, such as a translation or rotation, GetDrawingRect keeps returning the old rectangle. Clamping the points to bounds has the same problem. Redraws and hit tests then use wrong extents. The cached rect should always match the object's current geometry after either operation.

GetDrawingRect caches its result in lastDrawingRect and rebuilds it only when that field is null. In the transform override, lastDrawingRect is cleared only at the end, after the early return taken when the matrix's first-row length is near 1. A pure translation or rotation therefore moves the points but keeps the old rect, and the existing comment admits this. The clamping method, which is probably the ClipBounds path the GetDrawingRect comment refers to, calls Clamp on p1, p2 and pos but never recalculates or invalidates anything. So the derived internal state and the cached rect both stay stale.

I will clear lastDrawingRect before the early return, so every transform resets it. The reset at the end becomes redundant but harmless, and I will update its comment to match. After clamping I will call RecalculateInternal to rebuild the derived geometry from the clamped points, then null the cache. I will also update the comment on GetDrawingRect: ClipBounds now resets the cache, while LineProps changes still do not. Tests should check that GetDrawingRect changes after a unit-scale translation, after a rotation, and after clamping points that lie outside the bounds.